When an undo agent for Clio clears a custom field on a contact, a failed contact update goes unnoticed: the response is never checked, so the undo counts as done even when Clio rejected it. The failure should surface as an error.

In the branch where the parent type is MigrationDbContextTables.ContactPacket, the agent builds an UpdateItem request on ApiClient.WithoutCaching.Contacts using ByRequest with a ContactRequest carrying Custom_Field_Values. It calls InvokeAsync, then DefaultAwait, then Ignore. Nothing looks at the response, so an error status from Clio is dropped and the undo looks successful. I want the call to throw on a bad response. I also suspect ByRequest is not the right way to supply a JSON body for this client, and that ByData is the intended serialised-payload method. That probably needs a quick look at the client's builder.

I will switch to ByData and add AsJsonOrExceptionAsync after InvokeAsync, still ending in Ignore, since the response content is not needed. The else branch is outside what I am touching, but it should get the same check for consistency. A test should send an error response from the contacts update and assert that the agent throws. It should also assert that a success response completes without throwing.